The game-run tests check that the hourglass halves the game's speed and that it ends on time, but they miss two things players run into. Pausing during the slow motion and resuming should bring the game back to half speed, not full speed. An hourglass segment that the map hands back to its pool and takes again should still slow time. The end-of-run check also never confirms that the song from the start keeps playing. Songs change only each minute, so a short run should start exactly one. These cases should be pinned down so they cannot regress quietly.

Today `Roll.Place` always builds a fresh copy of the named segment prefab with `Object.Instantiate`. It then raises the copy above the map, puts the ball on it and points the camera at it. That is fine for one-off checks. But the map itself takes segments from its `GameObjectPool`, and a fresh copy never goes through that path. A segment whose pickup state is set once when it is made, and not again when it is reused, would pass every current test while failing in a real run. The hourglass is the obvious case, because its effect fires once.

I'll let `Place` take an optional `pooled` flag. When it is set, the copy comes from the scene's `GameObjectPool` through `requestInstance(prefab.transform)`, the same way the map takes segments. I could have had the test fetch from the pool itself and skip `Place`, but then it would repeat all the placement and ball set-up. A flag that defaults to false also leaves every other caller as it is. Pooled instances are probably inactive while they sit in the pool, so I activate the copy in both branches. Calling `SetActive(true)` on a freshly instantiated copy should do no harm.

In the hourglass test I keep the returned transform. Once the slow motion is on, the test presses Escape and expects `Time.timeScale` to be 0. It waits a second, presses Escape again, and expects 0.5. A resume that blindly restores 1 would be the bug here. The existing checks that follow still apply: the game stays slow after `wait 3.5` and returns to 1 with the usual fixed step after a further `wait 0.6`. That also shows the pause did not throw off when the effect ends. Then the test hands the same transform back with `addInstanceToPool` and places a pooled hourglass again. `Assert.Same` proves the pool really returned that instance, and not a new one that would hide a stale flag. After 20 frames the time scale must be 0.5 again.

At the end of the run, before the test reboots, I check that exactly one log line starts with "AudioSource.Play Song". The music should not restart on game over or on the trip back to the menu, because songs change only each minute. If logging from an earlier test can leak into `EngineHost.LogLines`, this check becomes fragile. I need to confirm that each boot clears the log.

If any of these checks fail, the fixes probably belong in the hourglass pickup, the pause handling and the music controller. I still need to look at how each of them behaves now. The tests should pin the exact values: 0 while paused, 0.5 after resume and again after reuse, and a single song start.